The auto-sizing message box form is hard to read and maintain because its names do not say what things are. The constructor and `SetMessage` take a parameter called `ca` that is really the window caption. The local variable that holds the message is called `messageTextBox`, but it is a `Label`, not a text box. I would like the names to describe what they hold. The dialog's look and behaviour must not change, and anyone calling the form should see no difference.

Today `AutoSizeMessageBoxForm` takes `(message, ca, fontSize)`, hands them on to `SetMessage`, and there sets the form's `Text` from `ca`. It then builds a `Label` in a variable named `messageTextBox` and sets its text, auto-sizing, maximum size (500, 0), minimum size (200, 100), alignment, padding, margin, font and white background. After that it sizes the label to `flowLayoutPanel.Width` and adds it to the panel before the OK button. The logic is fine, but the names mislead. `ca` is a cryptic abbreviation, and `messageTextBox` suggests a `TextBox`, so a reader might look for editing behaviour or `TextBox`-only properties.

I'll rename `ca` to `caption` in both the constructor and `SetMessage`, and `messageTextBox` to `messageLabel` at every use, including the width assignment and the `Controls.Add` call further down. That is a plain rename: every property value, the order of the calls and the order the controls are added all stay as they are. I considered also changing the label's width from `flowLayoutPanel.Width`, since the existing comment notes the panel isn't laid out yet at that point. That changes behaviour, though, so it is out of scope here.

Callers pass arguments by position, so renaming the parameter changes nothing for them. The one thing worth checking is whether any caller uses a named argument `ca:`. That would stop compiling, so I need to search the project before renaming. No test needs to change. If one exists, it should still show that the caption lands in the form's `Text` and that the message label keeps its size limits and font.